The contact manager's view models and views, such as the new offer document, order generation and contact activities screens, do not build in this project. Some of their files import two namespaces that both provide IAskBeforeClose, IActiveAware, ICustomZoomAreas or KeyInputManager, so those names are ambiguous. Others import namespaces that nothing in the build defines. These files should compile as they are, without editing each one's using directives.

This file already holds the project's global usings (Unity, CommonServiceLocator, Prism.Events, Prism.Commands). It also declares empty namespaces such as Microsoft.Practices.Unity and Contacts.Interfaces.DTO, so that imports naming no used type still resolve. The new contact manager files add imports of the same two kinds. Some name namespaces with no members here, for example Contacts.BusinessLayer.Enums, Sage.PL.Common.Logging, DevExpress.Utils.Serializing and DevExpress.Xpf.Scheduler.Native. Empty declarations for those fix them the same way as before.

The ambiguous interface names need a different fix. I could change every affected file to import only one namespace. But the project's pattern is to leave those files alone and put the fixes here. A global using alias takes precedence over names brought in by using-namespace directives, so one alias per name settles the choice for every file. The names and targets are IAskBeforeClose to Sage.PL.App.Interfaces, IActiveAware to Microsoft.Practices.Prism, ICustomZoomAreas to Sage.PL.Common.Interfaces and KeyInputManager to Sage.PL.Common.Controls.Helpers. I still need to check that each file expects that exact type, and that no file declares its own alias with the same name, which would clash. The check is a clean build, with those four names resolving to the types I chose.